In the in-game lucky game, the rolled-number display is only set up after the lucky-number and user-number widgets and their effects are built. It should be ready before them, so the roll number reliably shows and animates as the rest of the lucky-game UI expects.

Today the setup method of CIngameLuckyGame finds the result label, adds CMiniGameRemainTimeUI, then builds the lists of CMiniGameLuckyNumberUI and CTweenEffectUI components. In that loop it looks up children such as "roll_num_1{0:D2}_ef". Only after the loop does it find "roll_num" and attach CMiniGameRollNumberUI, right before the roll button. Those sibling objects share the "roll_num" prefix, so the roll number component probably needs to exist before the per-number widgets are attached. A lookup or Awake in the loop may depend on it, or the loop may leave the hierarchy in a state where the later "roll_num" lookup is less reliable. I still need to check how find_in matches names to be sure which of these applies.

The smallest fix is to create rollnumber_ui first, just after remain_time_ui and before the lists are allocated. The roll button, prize list and everything else keep their current order. Renaming scene objects would be a broader change. A test should drive a roll in this mini-game and check that roll_num shows the expected face.